The SmartLookConfig error handler has its own copy of the error-code-to-message mapping: 0 means success, and -4, -5, -6 and other codes get localized strings. This duplicates the shared SmartLine error handling, so the two can drift apart. Error messages should come from one shared place, and the panel-number prefix should stay as it is.

Right now err_manager switches on the error code. It returns true for 0. For -4, -5 and -6 it looks up strings 139, 140 and 141 of group 20003 through StringheFunct.CercaStringa, and anything else gets string 142. It then prefixes the panel number as two digits plus " - " when panel is non-zero and returns false. The only part specific to SmartLook is that prefix. The code-to-message mapping probably already exists in general_SmartLine.err_manager, and keeping a second copy here is what causes the duplication.

I'll delegate to general_SmartLine.err_manager with the error, _DatiGlobali and Messaggio. If it returns true, I return true right away. Otherwise I keep the panel prefix logic. I still need to confirm that the shared method takes _DatiGlobali in a compatible form (it isn't passed by ref there), that it returns true only for 0, and that it produces the same strings. A test should check that 0 returns true, that -4, -5 and -6 and an unknown code give the expected messages, and that the "NN - " prefix appears only when panel is non-zero.